Many edit dialog pages detach their grid refresh handlers twice when their data source is set: once before the null check and again inside it. The OPC UA channel page does this too. The duplicate call makes the load sequence harder to follow, so it should go without changing behaviour.

Today the DataSource setter assigns `_opc` from the value and calls `DeleteGridRefreshEvents()`. If `_opc` is not null, it calls `DeleteGridRefreshEvents()` a second time, sets `chkIgnorBadQualityValues.Checked` from `IgnoreBadQualityValues`, and then calls `CreateGridRefreshEvents()`. The inner call does nothing useful, because the handlers are already off at that point. Detaching twice is probably harmless if the method only unsubscribes, but I still need to check its body to be sure. The explanatory comment sits on the redundant call, so it hides the real reason for the outer one.

I keep the outer call and drop the inner one, and I move the comment up to it. The outer call runs even when the value is not a channel node, so keeping it leaves handlers detached in that case, just as today. Dropping the outer call instead would change that case.

The same duplicate appears in the other edit dialogs and gets the same cleanup. A test should check three things:
- Assigning DataSource does not write the loaded value back to the node.
- A later user toggle writes exactly once.
- Assigning DataSource repeatedly does not stack duplicate handlers.